The 3D mesh generators convert millimetre dimensions into the display unit in several different ways. This file calls a bare `Convert` that only resolves through the `HIT.Data.Graphic.Contracts` import. Other generators call `Measurement.Convert` or `MeasurementUnit<Linear>.Convert` instead. I want every generator to use one conversion entry point from the measurement library, and I want the dependency on `HIT.Data.Graphic.Contracts` gone. It is hard to see which conversion runs, and this namespace should stop leaking into the graphics code. The generated geometry must not change.

This generator builds a bar with a head. The lower cylinder's radius `r0` is half of `Values.BarDiameter`, and its height `r` is `Values.Length - Values.HeadDepth`. The bottom cap is drawn only when `r0` is positive. The side wall is built from rectangles stepped `n = 6` degrees around the axis, and each rectangle's top edge sits at `centerY` plus that converted height. `centerY` is then moved up by the same height, `r0` is recomputed, and `r` is set to 0 so the upper cap becomes a full disc. Every dimension is in mm and goes through an unqualified `Convert(value, Linear.mm, LinearUnit)`. That name resolves only because `HIT.Data.Graphic.Contracts` is imported, which is an odd place for it to come from. A bare `Convert` is also easy to confuse with `System.Convert`.

Once I drop that import, every call here stops compiling. So each conversion has to name its source explicitly. I could use `MeasurementUnit<Linear>.Convert` as some generators do today, or `Measurement.Convert` as another one does. But I am moving those files too, so picking either would leave the inconsistency in place. I'll use `MeasurementBase<Linear, MeasurementUnit<Linear>>.Convert` everywhere. It is verbose, but it is the same call in every generator and has no hidden resolution path. A local wrapper method would hide the source again, so I'm not adding one.

The arguments stay exactly as they are: the same values, `Linear.mm` as the source unit, and this class's `LinearUnit` as the target. The output should therefore be numerically identical. I still need to confirm that the new call converts the same way as the old helper, in particular that it scales rather than offsets and returns a double. `LinearUnit` is probably metres, since the new graphic base class documents meshes in metres. The other generators need the same rewrite, including the tube generator's diameter conversion.

For a test, I'd generate this mesh for known values of `BarDiameter`, `Length` and `HeadDepth`. It should check that the vertex positions match the expected converted radius and height, for example 10 mm giving 0.01 if the unit is metres. I'd also cover a zero `BarDiameter`, where the bottom cap must be skipped.